In TreeConfigMainWindow, the method that rebinds the tab control copies the `tc` field into a throwaway local named `obj` before setting its items source. This alias is unclear and adds noise. The method should assign the items source to `tc` directly, with no change in behaviour.

Right now the method reads NodeData, VisibilitySettings and the TabsProvider collection from treeViewNodeProvider. It then stores `tc` in a local `obj` of type MainTabControl. Next it picks an IEnumerable: when `_ignoreInvisible` is false it builds a filtered source, and otherwise it uses tabsProvider as is. It assigns that to `obj.ItemsSource` and finally sets `tc.SelectedIndex = 0`. The local does nothing. It only points to the same control as `tc`, so readers have to check that two names mean one object.

I'll delete the `obj` declaration and assign `itemsSource` straight to `tc.ItemsSource`. I'm not inlining the whole if/else into one expression. Both branches stay as they are, and the only goal is to drop the alias. The order of operations is the same: the items source is set before SelectedIndex is reset. Nothing in this method reassigns `tc` between the two points. A test, if any, should check that the tab control's ItemsSource is the filtered or unfiltered collection depending on `_ignoreInvisible`, and that SelectedIndex ends at 0.